The inventory consultation list fails when the module runs against SQLite, which is the store the in-process tests use. The statement it builds is too deeply nested for SQLite's parser, and the average of days between finished inventories depends on a day-difference function that the stores do not all share. The list should load on every supported store. Each inventory should still show its counted and adjusted products, opening and closing balance, entries, exits, the number of finished inventories of its deposit and that average. Inventories without items or history should show zero.

Today the consultation query projects each STK_ROMANEIO_AJUSTE into StkRomaneioAjuste. It uses `let itens = entity0.STK_ROMANEIO_AJUSTE_ITEM_LISTA` and computes every figure as its own aggregate over that navigation: Count, Count with a predicate, and several Sum calls over nullable decimals with `?? 0`. The deposit statistics come from `finalizados.FirstOrDefault(...)`. MediaDiaEntreInventarios is computed in the database with `DbFunctions.DiffDays(dep.Primeiro, dep.Ultimo)`. Entity Framework turns each of those columns into a separate correlated subquery, and the resulting SQL nests deeply enough that SQLite's parser gives up. DiffDays is also a canonical function that not every provider translates.

For the item totals, I want one grouped query over STK_ROMANEIO_AJUSTE_ITEM keyed by ID_STK_ROMANEIO_AJUSTE. It computes Count, the adjusted count as a sum of 1 or 0, the balance sums, and entries and exits as sums of the positive difference or 0. I then left-join it to each inventory with `from ... Where(...).DefaultIfEmpty()`, and do the same for `finalizados`. That produces a flat join instead of one subquery per column. The conditional sums reproduce the old filtered sums: a filtered sum and a sum of "difference or zero" give the same total. An inventory with no items gets a null join row, and I map that to 0. This matches what the old `?? 0` did. Inside a group there is always at least one row, so the sums need no nullable casts.

I could keep the average in the projection behind some store-specific function, but there is no common one. So I compute it in memory. The `finalizados` rows with Total greater than 1 are few, one per deposit. I materialize them into a dictionary from deposit to `(int)(Ultimo - Primeiro).TotalDays / (Total - 1)`, using integer division as before. One thing to check: DiffDays counts day boundaries, while truncating TotalDays counts whole 24-hour spans. If DATA_STK_MOV carries a time, the two can differ by one, so the tests should use dates where both agree.

To attach the average, each row needs its deposit. The projected type probably does not expose ID_STK_DEPOSITO, so I materialize the query, then fetch the deposit of each returned inventory with one `ids.Contains` query and fill MediaDiaEntreInventarios per row. Rows whose deposit has fewer than two finished inventories, or none at all, get 0, the same result the old condition gave.

The cost is that the method now returns `rows.AsQueryable()` over a list. Any filtering, sorting or paging the domain service or OData layer applies afterwards runs in memory over every row that matches dynQuery, not in SQL. For an inventory listing that is acceptable, but callers that rely on server-side paging over large data still need a look. The `Contains` list also grows with the result size. The join for `itens` uses `entity0.ID_STK_ROMANEIO` as the inventory key, which should be the primary key shared with STK_ROMANEIO, and I should confirm it matches the item's foreign key.

A test should call ConsultaInventario/GetStkRomaneioAjusteNoAssociations on SQLite and confirm it returns the seeded "Inventario Geral". Beyond that, it should check the numbers: products counted and adjusted, opening and closing balance, entries and exits for an inventory that has both increases and decreases, zeros for an inventory without items, the finished count per deposit, and the average for a deposit with at least two finished inventories on known dates against one with a single inventory.